Several database module HTTP responses declare a Content-Length that is one byte short. Each body ends with a trailing newline written after the content, and the header does not count it. Clients that trust the header can drop the final byte or treat the response as malformed. The declared length should match the bytes actually sent.

In each of these responses the body delegate writes the content to the stream, then writes a single '\n' byte and flushes. Content-Length is set from content.Length alone, so the header always counts one byte fewer than what goes on the wire. A strict HTTP client or proxy reads exactly the declared number of bytes. It then either truncates the newline or sees a stray byte at the start of the next response on a kept-alive connection. The same pattern appears in four places: three handler lambdas and one helper method.

The smallest fix is to count the newline in the header. I add one to content.Length at each of the four sites. Dropping the newline instead could break consumers that expect line-terminated output. I still need to check that content.Length is a byte count and not a character count. If content is a string with multi-byte characters, the header would still be wrong. A test should request each endpoint and assert that the received body length equals the Content-Length header.